The spine tracer source files are kept out of the build because several of their using directives are commented out as referring to namespaces the code base lacks. Those namespaces are now available, so the files should compile again as part of the project.

Right now this spine tracer file has its imports for calnera.ObjectStore.Features, calnera.objectstore.imaging, CudaManagement, calnera.imageAbstraction and calnera.ObjectStore.FeatureProvider commented out. Each one carries a note saying the file stays out of the build while it needs that namespace. Another file in the same calnera.analysis.tracing.spineTracer namespace has the same situation with AnalysisOperations.ClassifierCS and CudaManagement. Now that those namespaces exist, I restore the directives rather than rewriting the code to avoid them, since the body was written against them.

I also drop the using for System.Threading.Tasks. It is probably redundant, either because implicit usings cover it or because nothing in the file needs it. That still needs checking. Bringing the files back into the build probably also needs project-file changes elsewhere. I should watch for the case-differing namespaces calnera.ObjectStore versus calnera.objectstore, because both are imported and ambiguous type names could appear. The key test is simply that the project builds with these files included.